The printer integration ignores the configured Networkable setting and always behaves as non-networkable. Stopping a device whose Start failed before the integration was created reports a Stop fault rather than a clean stop. Both should follow the configuration and state.

In Start, the code parses configSettings["Networkable"] into _networkable but then constructs IntegrationPrinters with a hard-coded false as the last argument. A networkable printer configuration therefore never takes effect. The fix is to pass _networkable through, so the parsed value is actually used. Separately, Stop calls integration.Shutdown() unconditionally. If Start threw before integration was assigned, for example on a bad IntegrationID Guid or a bad Networkable bool, that call throws NullReferenceException and ends up reported as a Stop fault.

I could wrap the null case in its own branch or skip the status change. But there is nothing to shut down, so treating a null integration as a successful shutdown and moving to DeviceStatus.STOPPED is the honest outcome. The same pattern exists in the sibling agents (the TMDF05T one has the identical hard-coded false), so they need the same edits. Tests should check that Networkable=true reaches the integration constructor, and that Stop after a failed Start ends in STOPPED without a fault.